The entity service has no way to resolve a dotted xpath, such as "Order.Customer.Name", to the attribute it points to. The query forms manager needs this to find the attribute behind a field path. When a step in the path does not exist, the caller should get null back rather than an error.

Today the service can check whether an attribute is an ECM attribute and can return the process entity for a scope definition. Nothing in it walks a path of facts, so callers cannot start from a path and reach an attribute. The interface needs the new method with its contract: the path is facts separated by dots, then the attribute name, and the result is null when a step is missing. I split the xpath on '.' and start from entityId. For each step except the last, I look up the fact by name in GetFactsByEntity, ignoring case, then move to its IdRightEntity. The last step goes to GetEntityAttribute.

A missing fact returns null at once. The final lookup's behaviour for an unknown attribute name depends on GetEntityAttribute, and I still need to check it. A path with no dots is one step, so it is looked up on the starting entity directly. Tests should cover a two-hop path, a case-mismatched fact name, and a broken middle step.